The closet strengthen tab test only checks that the purchase prompt mentions "30" somewhere. That would still pass if the prompt left out which stone it is buying, or priced every stone the level takes instead of only the ones the player is missing. The test should give the role one of the two stones the level needs. It should then confirm that the prompt states the exact diamond cost, the count of stones to buy and the stone's name, and that it still sends the same purchase request. It should also leave the bag as it found it.

Today the test sets up a wing closet entry and a mall listing for item 100004 at 30 diamonds. It opens the strengthen tab and clicks the strengthen button. It asserts that no frame goes out before confirmation and that the confirm view's tip contains "30". After confirming, it checks the exact 72_5 purchase frame. The bag holds none of the stone, so "30" could come from many phrasings of the prompt. It does not show that the prompt names the item or that only the shortfall is charged.

I want the scenario to cover a partial shortfall. I put one stone 100004 into the bag through a 5_1 message, so the level's two-stone cost leaves one to buy. Before that message I set MeVo.instance.mapId to 10000, which the comment calls the role being in the city. I assume the bag update needs that to be applied, but I still need to check how the bag handler uses mapId. With one stone held and one missing, the prompt should read "30 diamonds on 1 Fine Strengthening Stone". That pins the total as unit price times the missing count, and the count as 1 rather than 2. The name differs from the mall's "Fine stone" label, so it probably comes from the item template, and the assertion pins that too. The expected 72_5 frame stays the same, because a single stone is still being bought.

I prefer an exact substring over loosening or splitting the assertion into separate checks. One phrase ties the cost, the quantity and the name together, and a regression in any of them fails it. The test name gains "ByName" to reflect what it now checks.

Cleanup has to undo the new state. The teardown already closes the view, clears the closet list, removes the mall limit and restores job and gold. I add a matching 5_1 that sets the same bag slot to a count of 0, so later tests do not see a stray stone. The mapId assignment is not restored in the teardown, so I should check whether other tests depend on its previous value.